Handlers like UpdateSalesOrder read request parameters such as "id", "includeretelements", "customername" and "customerid" through the cryptic `Wo` accessor on OperationContext. It is hard to read and maintain. Input lookups should be self-describing across all the update handlers, and behavior must not change.

Today UpdateSalesOrder reads each request value through `request.Wo(...)`. It checks "includeretelements" with TextHelper.IsEmpty and, when the value is present, passes it on to `record.Sk` together with SalesOrderLineRet and SalesOrderLineGroupRet. It then pulls "id", and after the SalesOrderQuery it pulls "customername" and "customerid". The name `Wo` says nothing about what it does. The same pattern repeats in the estimate, invoice, sales receipt, vendor, vendor credit and statement charge handlers, so readers have to keep relearning it. I'm switching every call to the descriptively named `GetInput` on OperationContext. It should return the same value for the same key. I still need to confirm whether it is a plain rename or a forwarding alias.

This is a mechanical swap. The parameter keys, the IsEmpty checks and their negations, and the strings built for `Sk` stay exactly as they are. I'm not restructuring the repeated IncludeRetElements logic into a shared helper. That would widen the change beyond a naming cleanup. Every remaining `Wo` caller in the project needs to move at the same time, or the build breaks if `Wo` goes away. Tests should pin down that an update with and without "includeretelements", "id" and customer fields produces the same query requests as before.